When a march is recalled or sped up with an item or gold, the reply carries the changed job, but the client ignores it. The march timer and the HUD stay stale until some later refresh. Any item, gold or reward reply that brings a job should update that job straight away, as building replies already do.

Today only the building path applies the worker. That callback calls SeedItemReply, then CityProxy.Instance.SeedWorker(receive.worker), then SeedBuilding. The worker field sits on BuildingServerVO, so replies typed as plain ItemServerVO, such as a march recall or speed-up, have no way to deliver the job. I am moving the worker field up to ItemServerVO and applying it inside SeedItemReply after resources and config. The building callback then drops its own call so the job is not seeded twice. I prefer this to adding a SeedWorker call in each march request's callback, because every item reply gets the job in one place.

SeedWorker has to handle a reply with no worker, since each part is absent when nothing of it changed. I still need to check that it tolerates null. I am also making it copy sub_type and marchWorker onto the held worker. Then "worker_doing" can carry the changed job. A test should check that a speed-up reply updates end_time on the held march worker, and that a building reply updates the worker only once.